The error-action table written at startup maps one entry through MaxReadErrors, a read-error limit, instead of a fixed error-action index. When that limit is changed, the wrong index gets the 0x0040 action and index 10 loses it. The error-action configuration should not depend on that limit.

The initialization sequence writes ERRORACTION values for specific ERRORACTIONINDEX slots, and every entry uses a literal index (3, 4, 8, 11, 12, 17 and so on) except one, which uses MaxReadErrors. The values around it are ordered by index, with 8 before and 11 after, so that slot is probably meant to be index 10 with action 0x0040. MaxReadErrors is a limit on read errors, not an error-action slot number. Tying the two together means that tuning the retry limit quietly rewrites the error-action table. That can leave index 10 unset and put 0x0040 on some unrelated slot, or even collide with 11 or 12.

I will write the literal 10, matching how every other entry is written. I won't add a new named constant for one slot. That wouldn't fit the rest of the table. I still need to check where else MaxReadErrors is used, since its real role as a read-error threshold should stay unchanged. A test should confirm that index 10 receives 0x0040 regardless of MaxReadErrors' value.